WriteDesignFile only works with designs that are typed as DesignXMLTiming when they come back from TimingUtils.Restore_Design. Any design file that restores into another kind of single-device design cannot be written to the device in the EVB. Writing a design file should work for every kind of single-device design.

WriteDesignFile logs its start, restores the design from designPath through TimingUtils.Restore_Design, and stores the result in a local typed as the concrete DesignXMLTiming class. It then calls Write with FailWithInvalidWrite and TargetDeviceInEVB, and logs again. The local's type ties this method to one implementation. Restore_Design is probably being widened to return the ISingleDeviceDesign interface so that other design formats can be restored. If it is, the concrete local will no longer compile, or it will need a cast that fails at runtime for anything that is not XML-based.

The fix is to type the local as ISingleDeviceDesign. A cast back to DesignXMLTiming would be the wrong choice because it keeps the same limit. I still need to check that ISingleDeviceDesign has a Write overload taking the device, the validation mode and the target, with the same meaning. I also need to look at other callers of Restore_Design that may still expect the concrete type. A test should restore a non-XML design and check that Write reaches the device. It should also confirm that an XML design still writes as before.